The nested helper that carries one tag row from the receive thread to the read/write grid has confusing member names. Its back-reference to the form is called `Operate`, and its method is `AddOpDate`, which reads like a typo and says nothing about what it does. I want names that say plainly what each member is and does. Behaviour must not change.

`TagDataOperate` holds PC, EPC, RSSI and antenna strings, plus a reference to the `HRUHFDemo` form. Its method appends a row to `dataGridViewRW` using those fields and the form's `strReadData` and `strReadAscii`. The reply handler fills an instance, wraps the method in a `ListReadEpcCrossThreadOperateControl` delegate and calls `dataGridViewRW.Invoke` on it. The names are the only problem. `Operate` does not describe a form reference, and `AddOpDate` hides that it adds a grid row. I'll rename them to `form` and `AddRow`, since those describe exactly what they are.

This is a pure rename with no logic change. The class is private and nested, so the usages should all be in this form's partial files. Still, I need to search the whole project for every `Operate` assignment and every `AddOpDate` delegate construction. That covers the one in this handler and possibly others for other commands. The doc comment on the class and the comment above the `Invoke` call both name the method, so they have to be updated too. A build proves nothing was missed. A test would only need to check that a tag reply still adds one row with the same columns.